Exporting grids to a file named with .xls does not produce a genuine old-style Excel 97–2003 workbook, so the extension can mislead users and other tools. The file's format should follow the extension the user picks, and the tests should confirm this.

The exporter builds a Workbook with one sheet per dictionary entry, but nothing sets its format from the target name, so the bytes probably do not match a .xls name. On the exporter side I set the current format from arg.fileName: Excel97To2003 when the name ends in .xls, Excel2007 otherwise. In the test helper, the code opens the file through WorkbookFactory.Create, which sniffs the content. That check would still pass if the format and extension disagreed, so it can't catch the bug.

I'm making the reader strict instead. An .xlsx name goes to XSSFWorkbook and anything else goes to HSSFWorkbook. If the format and extension don't agree, the constructor refuses the file and the test fails. The sheet-by-row flattening stays as it is, so the existing content assertions still apply. Tests should export to both .xls and .xlsx and read each back without errors.